When a login succeeds and the callback passed to Login runs, the user table should already report itself as online and logged in, and the Downloaded notification should already be sent. Today, if no table refresh follows, or one answers immediately, the callback sees an earlier state.

Right now, in the callback that runs when remote data arrives, I call activeUser.SetData. Then I either start bookUserData.RefreshTable, whose completion eventually calls done, or I call done directly. Only after that do I send SendOneTimeNotification(TableState.Downloaded) and set InnerState to Online_LoggedIn. The comment there assumes the refreshes finish later. That assumption fails in the branch with no refresh, where done runs straight away, and it also fails when a refresh answers synchronously. In both cases the login callback reads a stale InnerState.

The simplest fix is to move the notification and the state change up, right after SetData and before any refresh starts. I prefer that to adding a flag or deferring done, because then the ordering holds no matter how quickly the refresh completes. The comment should say that as well. I should still check whether any Downloaded listeners depend on the refresh having started. A test should log in and capture table.InnerState inside the callback, then assert that it equals Online_LoggedIn.